On the Windows service page of the main navigator, only the service status and the start/stop/restart buttons appear. After pressing a button the user gets no feedback about what it did, because the home page's info message never shows up there. The page should also show that message, below the status, and keep it updated.

Today ShowServicePage creates one KryptonLabel at (12, 12) that mirrors HomePage.lbServerStatus. It copies the text once and updates it through a TextChanged handler. It then adds the home page's three service buttons, laid out left to right. HomePage.lbInfo probably holds the result of those buttons, and it is never mirrored, so the page stays silent after a click. I'll turn the single label into a loop over lbServerStatus and lbInfo. Each gets its own mirror label, seeded with the current text and kept in sync, and each sits 72 pixels below the previous one. Inside the loop I copy the loop variable into a local before the lambda captures it, following the buttons loop below it, so each handler refers to its own pair.

I still need to check that the buttons' vertical position leaves room for two labels at 12 and 84. Otherwise they may overlap, and that is probably the "below" placement the summary should describe. A test should confirm that changing each home label's text updates only its own mirror.